In DaiLyView, the ChuyenPage handler holds the page number read from the clicked button in a local called `temp`, which hides its meaning. Give it a descriptive name so the paging logic is easier to follow, with no change to behaviour.

ChuyenPage parses the clicked button's child Text into an int and stores it in `temp`. It then compares that value with currentPage. If they differ, it paints the button black and requests the transfer log for that page. When currentPage is above zero, it resets the previous button at index currentPage - 1 back to the reddish colour. Finally it stores the new value in currentPage. The logic is correct, but `temp` reads like a throwaway and hides that it is the target page number.

I am renaming the local to `pageNumber` and touching nothing else. The comparison, the call to requestTranferLog, the currentPage > 0 guard and the colour values all stay exactly as they are. I am deliberately leaving the odd spelling of requestTranferLog alone. It may be referenced elsewhere, so renaming it would need a wider look. Because the change is purely a rename, the paging behaviour should not change. A quick check that clicking between pages still highlights and resets the right buttons is enough.